Applying a booking filter that selects only unapproved statuses (Awaiting, Rejected, Provisional) while non-active bookings are shown does not stick. Approved bookings come back on and the search goes out with a different status list. The filter should be honoured exactly, with both toggles off and the chosen statuses searched.

In the filter-changed handler, ShowNonActiveBookings is assigned from IsFilterNonActiveStatusSelected() before IsFilterUnapprovedOnlyStatusSelected() is checked to set ShowApprovedBookings. Each toggle setter rewrites the filter's status list, probably through SetToggleFilterAndSearch. So by the time the unapproved-only check runs, the statuses the user picked have already been replaced. The check then reads a rewritten list and can come out wrong. The fix is to read the unapproved-only state into a local before any toggle is touched, and use that local in the else branch. I could reorder the toggle assignments instead, but the approved-forcing logic depends on ShowNonActiveBookings being set first, so capturing the value is less disruptive.

The test puts the view model in the awkward starting state, with ShowNonActiveBookings true, then publishes a FilterChangedEvent carrying only the three unapproved statuses. It asserts that both ShowApprovedBookings and ShowNonActiveBookings end false. It also asserts that the last SearchBookingRequest sent carries exactly the unapproved status list in its EntityFilter.